The event-reward claim test seeds the pending reward only after the game has loaded and then waits a poll for it. It should instead cover the reward being present before the tutorial-passing load, so that the start itself finds it and the HUD's event icon offers it.

Right now the test calls LoadAndClick, adds the "e0" reward on the server afterwards, and relies on RunUntilNextPoll to pick it up. That exercises only the later-poll route. The case I care about is a reward that is already waiting when the player starts. LoadPastTheTutorial takes a setup action, so I can add the reward there before startup. Gems are still read after loading, so the claim is measured against what the player had before claiming.

Since the reward is now found at start, there is no poll to wait for. Clicking straight away could beat the HUD, so I wait with RunUntil until hudRefs.eventIcon is activeInHierarchy, then click LiveOpsEventClick. The test must pin down that the icon shows up from the start path alone, that it opens the EventRewardDialog, and that claiming writes into PlayerData. I am leaving the rest of the test unchanged.